When a spin produces no pay boxes, the pay box walk keeps the hand and line position from the previous round, because Reset returns early before clearing it. The next round's walk should always start at the first hand and first line, so stale indices never cause skipped or misaligned evaluations.

Reset in TripleSpinPayBoxController always recomputes iTotalHandLinesBet and logs it. It then returns early when payBoxEvals and payBoxDisplay are both empty. The zeroing of iCurrentHandIndex and iCurrentLine only happens at the very end, after payBoxDisplay.Clear(), so it is skipped on that early return. After a round where the walk advanced but nothing was queued or shown, the indices carry over. The following walk then probably starts partway through the hands and lines.

The fix is to move the two index resets above the early-return check, next to the counter reset. Duplicating them inside the early-return branch would also work, but it splits one rule across two places. The doc comment should then say that counters and walk indices are always reset, and only boxes are cleared conditionally. A test should run a walk that advances the indices, call Reset with empty eval and display lists, and check that both indices are zero.